Under mono, the monitor's print box shows program output on one run-on line. The terminal text arrives with a lone carriage return as each line end. A Windows RichTextBox breaks the line there, but mono's does not. The tests paper over this: one assertion expects a stray "#" prompt to stay behind, with a comment saying mono is the reason. The print box should break lines at a lone CR on mono as it does on Windows, and the "#" prompt that is meant to be removed should be removed. The tests should check the real behaviour and drop the mono exception.

The print box receives terminal output whose lines end in a bare "\r", because the reader drops the line feeds. Windows' RichTextBox renders that as a line break. Mono's renders it as nothing, so the text stays on one line. Other code probably works out lines from the box's contents, which is likely why the lone "#" before the LIST output survives under mono. The test that checks that output currently asserts "\r#120" and carries a comment explaining the mono quirk. I would rather fix the box than keep special-casing the tests. A RichTextBox subclass can rewrite each lone "\r" into "\n" in OnTextChanged. It skips any "\r" that is already followed by "\n", guards against re-entry with a flag, restores the selection, and lifts ReadOnly for the moment it edits. Converting at the point where text is appended would mean touching every caller, while the control hook catches all of them.

As a result, the box's text reads "\n" wherever a lone "\r" used to be, and the tests must be written against that. I'll add a Term.Lf helper that applies the same rule with a regex, "\r(?!\n)" to "\n". Shows will use it, so callers can keep passing "\r"-style expectations, and the other test file can wrap its EndsWith strings in Term.Lf. The literal patterns in the PrintMon and MonList assertions and the Contains and EndsWith checks switch to "\n".

The LIST test should now pin the improved behaviour. It should end with "\tA=10\n120\tA=11\n#", with the lone "#" prompt gone, and its comment should say so. Edge cases are a "\r" at the very end of the text, which has no following character and is still converted, and existing "\r\n" pairs, which are left alone. Whatever designer code creates RichTextBox_print probably still needs switching to the new class.